The program's startup and diagnostic code has small readability problems. When remote control is on, the remote pipe's name is typed in as a bare string. That string can drift from the name the pipe's other end expects. In the archive-timing path, the stopwatch variable is called "opened", but it times every step, not just opening. The wanted result is the same behaviour with one shared source for the pipe name and an honest variable name.

Right now `Program` builds a `RemotePipe` when `settings.Remote` is set, passing the literal "fe3h-access-remote" as its name. Anything that connects to the pipe has to agree on that text. With a copy in the caller, a rename in one place silently breaks the link. `RemotePipe` should own its default name, so I'll point the call at `RemotePipe.DefaultName`. That constant probably doesn't exist yet and needs adding with the same value, so existing clients keep connecting. I'd rather use a named default on the pipe class than a setting, because nothing here asks for a configurable name.

In the archive diagnostic, one stopwatch is started before `edenGames.Archive` and then restarted per entry, as the comment there says. Calling it `opened` reads as though it only measures the open. I'll rename it to `watch`. Each printed time still covers only its own step, and the output text stays the same. Neighbouring classes are getting the same tidy-up: the sound loading in `Sounds` and the region/label/warp locals in `WalkReader` get clearer names, and magic numbers in the sound code become named values.

A test should confirm that the pipe still answers under the exact name clients used before, "fe3h-access-remote". The archive command's output should stay identical apart from the timing figures. I'll also search for any other literal copy of the pipe name, since those would need to use the shared name too.